In the code that positions the icons beside a text label, the vertical centre of the visible letters sits in a variable named `ocr`, which tells a reader nothing. It should get a name that says what it holds, to match the clearer local names being adopted across the mod, with no change in behaviour.

The layout code averages something over the visible letters, dividing `mean` by `visible`. When `visible` is zero it falls back to `text.textBounds.center.y`. The result goes into `ocr`, which is then paired with the bounds' horizontal centre and made relative to `textCenter`, the rect centre, to give `center` for the icons' anchored positions. The name `ocr` is unclear, and the comments above it already speak of the letters' vertical centre. I'll call it `letterMiddle`. That is closer to the comment's wording than a generic name like `y`, and it keeps the fallback case readable too.

This is a pure rename in two places, the declaration and its one use in `center`. The arithmetic, the zero-letter fallback and `reach` are untouched. Other files are getting the same kind of tidy-up (`go` to `button`, `i` to `inv`, `bd` to `body`), so nothing else here depends on this name. There is no behaviour to test. A compile and a quick look that the icons still line up with the text is enough.